The project no longer builds because the MotionAxes members are now named X, Y and Z. This call site in CoreCondorSigma still uses the old XAxis and YAxis names. It should use the current names so that setting the machine reference position for X, Y and Z compiles again and behaves the same.

Inside the background GetPosition task, the code sends a machine reference position for each of three axes, taking the values from Location1 as currently entered. The X and Y calls still pass MotionAxes.XAxis and MotionAxes.YAxis. The Z call already uses MotionAxes.Z. The enum now exposes X, Y and Z, and other sites such as LinearAxisMoveAbsolute, the version-configuration axis mapping and GetStandardAxisLength are moving to those names. That leaves the two old references unresolved.

The fix is just to rename the two arguments. Nothing else here should change: the same three calls, in the same order, with the same Location1 values, and p still not sent. I could add aliases to the enum instead, but that would keep two names for each axis, and the rest of the code is dropping the old ones. I will search for any remaining XAxis, YAxis or ZAxis uses elsewhere. A check should confirm that each axis still receives its matching Location1 value, and that a clean build succeeds.